Closing the "Merging log files..." window with its close box while a merge is still running does not stop the merge. The merge should stop just as it does when Cancel is pressed, so that no output file is left behind.

Right now the merger form stops a background merge only through its Cancel path. The window's close box closes the form while bgwMerger carries on and probably goes on to write the destination file. My plan is to handle FormClosing. When USE_BACKGROUND_WORKER is set and bgwMerger.IsBusy, I call CancelAsync and set e.Cancel, so the close is refused until the worker has wound down. The worker's completion path already calls this.Close(), and that second close finds the worker no longer busy and goes through. I prefer this to cancelling and closing at once, because closing at once would dispose the form while the worker still holds it.

The existing view test already checks the Cancel button case. I'll add a second pass that answers the BnLogMerger dialog with m.Close() instead. It confirms the message with OK, points the picker at big.log and calls tsbFileCombine_Click. It then pumps until bgwMerger is idle, within the same 60000 limit, and asserts that the dst file was not written, deleting it first if it was.